Login currently opens one of several different login windows depending on the version type and the configured login window type. That means several screens must be kept in step, and retry-after-error only works for some of them. We want every build and configuration (AlgoStars, AlgoStarsOEM, SolviTec, MCTrader, JALRELOR, Other, and the explicit "3"/"4" settings) to open the same current login window. The project should also stop depending on libraries it no longer uses, such as the QR code renderer and MakeBanner, and still build against the updated I4Framework.

Right now the startup code picks a login window in two places. When a login window type is configured, "3" maps to TCoreLoginWindow3 and "4" to TCoreLoginWindow4. Otherwise the choice follows Common.VersionType. AlgoStars, MCTrader, Other and JALRELOR get TCoreLoginWindow4. SolviTec gets the plain TCoreLoginWindow. AlgoStarsOEM picks 3 or 4 based on MainWindowPostfix. The error-dialog retry path elsewhere casts loginWin to TCoreLoginWindow3 and then to TCoreLoginWindow4 before calling DoLogin(true). So any other window type silently gets no retry, SolviTec included.

I'll point every one of these branches at TCoreLoginWindow5. I'm keeping the switch shape and the MainWindowPostfix check for now rather than collapsing them. That keeps the change small, and a later branch can diverge again without re-deriving the structure. It leaves the OEM if/else with identical arms, which is acceptable for the moment. The retry path needs the matching update, so that both casts target TCoreLoginWindow5. Otherwise the retry button would stop doing anything. A side effect is that SolviTec now gets retry too.

Several usings go away. Gma.QrCodeNet and MakeBanner are no longer referenced here, and other files drop further unused imports. `using I4Framework.Define;` has to become `using static I4Framework.Define;`. That suggests Define is now a type rather than a namespace in the framework, though I should still check that every member used unqualified is reachable that way. I'm also giving GetMCDRM's queryServer parameter a default of false, and ShowWebPage's needRedirect and openInBrowser parameters defaults of false. That lets shorter call sites compile. Existing callers that pass arguments explicitly behave exactly as before.

A test should check that each VersionType, and each configured type "3" and "4", produces a TCoreLoginWindow5 with hasLoginWindow set where it was before. The retry dialog should call DoLogin(true) on that window. A call to GetMCDRM with no argument should behave the same as passing false. The project should build with the QR code and MakeBanner references removed. I should still check for leftover uses of TCoreLoginWindow3/4 and for any code path that depended on window-specific behaviour from the old classes.